Several UI test suites each carry their own small copies of the same helpers: one that looks up a localized string by key and one that taps the object at a scene path. The copies have drifted apart, for example some accept format arguments and some don't. Every new suite tends to grow another copy. I want these suites to rely on one shared definition kept with the other common test utilities, so behaviour is identical everywhere and new tests don't redefine it. The mount, wing and suit tests should keep asserting exactly what they do today.

In the mount, wing and suit test class there are two private helpers that duplicate shared functionality. `Str(key, params args)` forwards to `LSingleton<MCsv>.Instance.Str`. `ClickAt(path)` is just `Tap(GameObject.Find(path))`. The shared test utilities already expose `Tap(string path)`, and it does exactly that lookup and tap. So `ClickAt` adds nothing except a second name for the same action. The only difference is that the shared `Tap` returns a bool, and the call sites here simply ignore it.

The string helper is the more fragmented one. This suite's version takes params arguments and is used that way, for instance `Str("erase_tips", "400")`. The kit-rules and partner/goddess/VIP suites each define a single-argument version. I will put one public `Str(string key, params string[] args)` into `TestData`. Because of the params array it covers both the plain and the formatted call shapes. Then every suite's private copy can go. I will do the same with the kit-rules suite's `Button(root, text)` lookup. Its callers currently pass a root relative to `UI Root/PanelBase/`, so once it moves they will need to pass full paths. I'm avoiding a shared base class for these suites. They already differ in constructor and dispose handling, and a static helper class reached through `using static TestData` is the lighter route.

In this file the change is mechanical. The local `Str` and `ClickAt` definitions go, and every `ClickAt(...)` call becomes `Tap(...)` with the same path argument. That applies in `OpenTab`, the inlay/upgrade/removal flow, the gem-combining test, the wrong-kind inlay test, and the removal-needs-gold test. `Str(...)` calls stay textually the same and resolve to the shared version. This class already calls `Tap` on a GameObject without qualification, so it probably imports `TestData` statically already. I still need to check that, because if the import isn't there the unqualified `Str` and `Tap(string)` calls won't compile. The kit-rules file does need that import added.

There are a few edge cases to look at. Overload resolution for `Tap` with a string argument has to land on the string overload and not hit anything ambiguous. That should hold, because the GameObject overload cannot take a string. Leaving any private `Str` in place would not be ambiguous either, since a class's own member shadows a statically imported one. Still, it would keep the duplication I'm trying to remove, so each copy has to actually be deleted. For the single-argument callers, the params version passes an empty array to `MCsv.Str`, which is what the one-argument wrappers did implicitly if `MCsv.Str` itself takes params. That is worth confirming. `Button` in its shared form uses LINQ's `LastOrDefault`, so `TestData` needs `System.Linq`.

Beyond this file, the partner/goddess/VIP suite loses its `Str`. The kit-rules suite loses both `Str` and `Button` and gets its roots rewritten to full paths. Other suites that define their own copies should get the same treatment. It is probably worth a quick search for further private `Str` or `ClickAt` definitions.

Nothing here changes game behaviour, so no new test is needed. The existing tests are the check: the mount/wing/suit gem tests must still read the same `InlayReq` and `StoneUpgradeReq` values and show the same labels and tips. The kit-rules timer and disabled-button checks must still find their buttons under the full paths. Everything should still compile with no remaining local helpers that shadow the shared ones.